Layers can't take effects pasted from another layer or project. Users can copy effect settings but have nowhere to paste them. The pasted effects must not clash with the layer's existing effects. The layer code also lags behind the current shared definitions. The frame-blend modes, special item kinds, number-edit control kinds, composition states and the graphics blend method have all been renamed or renumbered. As a result, the layer code no longer builds against them. I want both fixed: the layer builds against the current definitions, and pasting effects onto a layer works with no item-code collisions.

The layer class still refers to the old member names throughout. These include FrameBlendMode.Loop and FrameBlendMode.Frame, SpecialItemType.LightItem, UnknownItem and None, NumberPropertyEditControlType.NoZero and Minus, and BlendMethod.Replace on the graphics object. The shared definitions now use Seamless, FrameBlend, Light, UnknownFile and NoSpecial. The composition code is moving the same way, from WAITING, RENDERING and RENDERING_STOP to None, Rendering and Preview. So the layer has to follow, or nothing compiles. These renames are mechanical. They touch the constructor's type detection, the default blend mode for inputs without video, IsSpecialItem, the video-enable getter, the light property lookup, and the edit-control and property tables. They also cover every frame-blend branch in image, audio and time mapping. The loop logic itself, the IEEERemainder wrap and the audio tiling, stays as it is. Only the constant it compares against changes.

Two of these renames are not pure renames. The preset utilities now describe the graphics blend method as a plain number: 0 Normal, 1 Replace, and so on. So in the frame-blender path I set gra.BlendMethod to 1, with a comment saying it means Replace, because there is no named member left to use. For the zoom, opacity and volume edit controls, the Minus and NoZero kinds have no counterpart. I use NumberPropertyEditControlType.Double for them. That probably means the control no longer blocks zero zoom or negative values by itself. I still need to check whether the property's own bounds or the renderer handle a zero zoom sensibly.

There is also a guard in the BlendMode setter: a layer without video that asks for Rendering falls back to FrameBlend. That behaviour is kept under the new name. I'll check that saved projects store the blend mode and special type by name or number in a way that still loads. That depends on the serialization, which I still need to look at.

Pasting is the new feature. LoadData already rebuilds effects from EffectData by creating the plugin instance through Project.EffectPlugin and initializing it against this layer. A paste needs the same rebuild, plus a fresh item code for each effect, because copied data carries codes that may already be in use here. The obvious shortcut is to build the whole array of effects with new codes and hand it to AddEffectRange in one call. That is wrong here: NewItemCode only avoids codes of effects that have already been added. Two effects built back to back would get the same code. So I add each effect on its own before drawing the next code, and gather what AddEffectRange returns into the result.

Data whose plugin isn't registered in Project.EffectPlugin is skipped silently, as a missing plugin is on load. The method writes the new code back into the caller's EffectData. That is acceptable because pasting the same clipboard twice simply draws new codes again. But a caller relying on the original codes afterwards would be surprised, so the doc comment should state it.

A test should paste two or more effects onto a layer that already has effects. It should assert that all item codes are distinct from each other and from the existing ones. It should also check that an entry with an unknown plugin is dropped while the rest are added in order. Separately, a layer with audio but no video should still default to Seamless. A time past the source length in Seamless mode should wrap to the same position as before. Finally, a light layer should still report its light properties through GetLightProperty.